Typing in the Text内壁面積2 box currently reruns the storey-count handler on every key press. Each keystroke flags the general settings as changed and resets layout state as though a storey radio had been clicked. Only real storey-count changes should trigger that handler.

Radio階建_CheckedChanged is wired to the three storey radios and also to Text内壁面積2.KeyPress. Every keystroke in that text box therefore sets ma.mh.GaiyoSetteiCHK to True. It also runs the shared resets and the grade lock at the end, because the handler is built to run repeatedly and applies its resets whether or not any radio is checked. The comment "key presses included" records this. The KeyPress binding looks like a stray handler subscription, and the same pattern appears across the form: unrelated Click, CheckedChanged and KeyPress events are attached to handlers that don't belong to them.

My fix is to drop Text内壁面積2.KeyPress from the Handles clause. I won't add a sender check inside the body, because the body's assumptions about its sender stay correct once the binding is gone. Text内壁面積2 still needs a look to confirm it has its own KeyPress handler for Enter and digit filtering, like its sibling boxes. The "key presses included" comment should also be updated. A test should confirm that typing into Text内壁面積2 leaves GaiyoSetteiCHK and the storey-dependent controls unchanged, and that toggling the storey radios still triggers the handler.